When the submit-data check runs without a metadata export service or an audit service wired in, it reports "MetaData export Data validated successfully" or "Audit export Data validated successfully" without validating anything. A malformed or tampered export would pass. Without a service, the check should still validate the CSV and report the real result. This file should also build against the current audit event types and namespaces.

Today the branch for a line containing "MetaDataExportVersion" sets retValidation to metaDataExportService?.ValidateExportedMetaCSV(submitData) ?? "". The "AuditexportVersion" branch does the same with auditService. An empty string means success, so a null service falls straight into the success message. The comment even admits that a missing service yields success text. That is the bug: absence of a dependency is read as a pass.

I'll keep the null-conditional call, so an injected service still wins. I'll replace the empty-string fallback with a direct call to the underlying validators: the static metadata validator in P11UtilsLibrary, discarding its out value, and AuditImportExport.ValidateExportedAuditCSV for audit. I won't return an error text for a missing service. The validators need nothing from the service to check the CSV, so the result is the same whether or not DI provides one.

The test code further down uses AuditEntryEventType.MISC. That member probably no longer exists, so it becomes AuditEntryEventType.Information. The Pelmemex.Blackberry.P11Utils and OlinkLogger usings go too. They are probably gone or unused now, but that needs a build to confirm.

Tests should run the validation with both services null. A valid metadata export and a valid audit export should each produce their success message. A corrupted or re-signed CSV should return the validator's error text, not the success message. A case with a service supplied should confirm it still takes precedence.